The page tour in our management UI tests signs a vessel user in and visits each stop. Today it only reports failed navigations, wrong pages and exceptions. A list whose item templates fail when a row is built goes unnoticed, because nothing renders rows the way a device would. The tour should also report, per stop, any list rows that can't be made. That covers dialog-hosted pages and the tabs of tabbed pages.

Run tours the stops in two ways. Dialog stops settle the console, take PageTracker.CurrentPage() as a DialogHostPage and compare its Content type to stop.ExpectedPage. Navigation stops check the navigation result and then compare the current page's type name. Neither path looks inside the page. So a broken DataTemplate or a template selector that throws only shows up on a real platform, when the list actually creates its rows. I want a helper, RowViews.Check, that walks a page, builds each list's rows from its templates and returns problem lines. Those lines go straight into problems next to the existing ones, and the doc comment should say so. The helper itself lives in another file and needs writing.

For dialogs I check the host page only when it isn't null, before the expected-page comparison, so a wrong page still gets its own line. For navigation stops I keep the current page in a local. If its Parent is a TabbedPage, I check the tabbed page, because the tracker probably returns the selected child and the other tabs' lists would be missed. A test should pin down that a list with a template that throws yields a problem line, that rows on an unselected tab are covered, and that a stop with no page adds nothing beyond the existing "nothing" message.